Filters that use the "startsWith" operator in the entity cache query parser return the wrong entities. A value like "abc" should match only names that begin with "abc", but today it gives incorrect matches. The fix must cover both places where the operator is handled.

In both branches that handle "startsWith" (the one taking the value from querySegments[2] into regEx, and the one working on segments into predicate), the code appends "*" to the value. That looks like a shell-style wildcard, but the variable is named regEx and is probably evaluated as a regular expression. There, "abc*" means "ab" followed by zero or more "c" anywhere in the string. It is neither anchored to the start nor a true prefix test. The correct regex form is to prepend "^" so the match is anchored at the beginning. I change both sites the same way and leave the notContains and other branches alone.

One edge case remains: the value is not escaped, so characters like "." or "(" in the user's value are still read as regex syntax. Because of that, I'll confirm how the consumer compiles the pattern before deciding whether escaping belongs here. A test should check that "abc" startsWith matches "abcdef", rejects "xabc", and rejects "abd".